The patient-name masking routine uses opaque local names (`num`, `num2`), so a reader has to decode the arithmetic to see which value is the name length and which is the count of visible characters. Rename them for readability, with no change in behaviour.

The method returns `patientValue` unchanged in some early branch. Otherwise it takes the string length, works out how many leading characters to keep, and pads the rest with '*'. When `setonlydisplayInfoLength` is negative it keeps a third of the length. When it is zero or more it keeps 3. In both cases it keeps 1 if the length divided by three is zero. The existing comment already explains this, but the locals `num` and `num2` force the reader to map the comment back onto the code.

I'm only renaming: `num` becomes `nameLength` and `num2` becomes `visibleLength`. The ternary, the `new string('*', ...)` padding and the `Substring(0, ...)` call keep their exact form. I'm not restructuring the nested ternary, because that could change results for short names such as a length of 1 or 2. Nothing outside this method should depend on local names. A quick test of "Alexander" giving "Ale******" plus a short name would confirm the behaviour is unchanged.